The background loaders in the Obnedor namespace, such as the sea, sakura, waterfall, C and D backgrounds, call ResourceManager without saying which one they mean. That name probably no longer resolves cleanly to the Shanghai resource manager, so these files fail to build or bind to the wrong type. The loaders should use the Shanghai resource manager again and behave exactly as before.

The sea background's BUNDLE_NAME property calls ResourceManager.NormalizeBundleName("ns_bg_sea"). Load then calls ResourceManager.LoadTexture for bg_sea_01, bg_sea_03 and bg_sea_05. Last it requests bg_sea_11. That callback sets isLoadFinish, and the comment says it also enables seaAnimation. Its bool return is kept in exist, so completion can be reported when no callback will come. All of these resolve the bare name ResourceManager from inside namespace Obnedor. The likely cause is that another type named ResourceManager is now reachable from here. That makes the bare name ambiguous, or it now binds to a type in the enclosing namespace. I should confirm which type it is before settling on the fix.

I'll write Shanghai.ResourceManager at every call site. An alternative is a using alias at the top of the file. But a type declared in Obnedor would still win over a compilation-unit alias, so the alias would have to sit inside the namespace, which is easy to get wrong. Renaming the other type reaches much further. Full qualification is explicit and local. The sakura, waterfall, C, D and other background loaders need the same edit. If something named Shanghai ever appears under Obnedor, global:: would be needed, but that probably isn't the case today. A test should check that the project builds. It should also check that each background still applies its textures, sets isLoadFinish after the final request, and uses the exist-false path as before.